A player can grab more than the top card from the waste pile when its top cards happen to form a descending run. Only the waste's top card should ever move. Separately, the 40-unit drop tolerance is measured in world space, so how close a dragged card must land changes with the canvas or pile scale. It should be measured in the target pile's own space.

`getCanMovableMinIdx` starts at the top card and walks down from `cards.Count - 2` to `hiddenCount`, extending the movable run while cards keep descending by one. It never checks the pile type. On the `DealTo` pile that lets a lucky sequence of dealt cards be lifted as a group. I will make the loop condition false for `AnchorType.DealTo` so the result stays at the top index. For an empty waste, `Mathf.Max` still yields 0. I prefer this to a separate early return because the rest of the method stays the same. The prompt logic that picks cards from `anchors[1]` probably needs to call this method too, rather than assuming the last index.

`canDropCard` builds a world-space spot and compares it to the card's world position with `Vector2.Distance`, so the 40 tolerance ignores every parent transform. I will move the held card into the pile's local space with `InverseTransformPoint` and compare it against a local next-card position. That position is `cardOffset * cards.Count` for `Type.Row` and zero otherwise. I will expose it as `getNextCardPos`, because the prompt animation and the test driver repeat the same Row-or-origin expression. They can then call `TransformPoint` on it and stay in agreement.

Tests should pin down three things. A waste whose top cards form a valid run returns only its top index. The drop distance behaves the same under a scaled parent. The next spot is correct for Row and non-Row piles.